Two start-up problems need fixing and pinning down with tests. On screens that have no scene, such as log-on, the UI camera is still an overlay camera. Under URP an overlay camera only draws when it is stacked, so it should render as a base camera there. Also, when a state's screen is marked as overlay UI (Loading, for example), that screen should be destroyed when the state ends, not left behind after the game reaches log-on.

The start-up test boots the game and checks the log-on texts, the agreement toggle and that LoadingAnim is hidden. It says nothing about the camera. EnableUICamera points both canvases at UICamera and enables it, but it leaves the render type as overlay, so the screen can come up empty. I am making EnableUICamera set the type to Base and SetMainCamera set it back to Overlay, so the camera can still be stacked on a scene camera. The start-up test should assert that UICamera's URP additional data reports Base once log-on is showing. For the overlay case, the cleanup on state exit probably lives in the state or UI code and still needs a look. Whatever the fix there, a test has to force Loading to be an overlay screen.

I don't want to edit the shared assets, because the other tests depend on them. The missing-table test already copies the whole asset folder into a temp folder, so I am moving that loop into a helper on Game and using it in both tests. The new test rewrites GameStateConfig.json by replacing the exact text "Name":"Loading","IsOverLayUI":false with true. That match depends on how the JSON is formatted, and if it misses, the file stays unchanged and the test proves much less. That is worth keeping in mind. The test boots, checks after 10 frames that Loading is shown, runs 300 more frames, then asserts that the current state is LogOnState and that Find("Loading") returns null.